The property setters for the buttons _Button50 through _Button63 each declare a local delegate named EventHandler, with the type EventHandler. Naming a variable the same as its type makes these setters confusing to read and easy to misread during review. It also does not follow the project's usual camelCase naming for locals. I want the local renamed to something clearly distinct from the type in all fourteen setters. Behaviour must stay exactly the same: each button keeps the same click handler, alternating between Button35_Click and Button34_Click as it does now.

Each of these setters follows the same pattern. It builds a local delegate from a click method, unhooks that delegate from the old backing field's Click event if the field is not null, stores the new value, and hooks the delegate to the new button if that is not null. The setters carry DebuggerNonUserCode and MethodImplOptions.Synchronized. The even-numbered buttons in this range (_Button50, _Button52, through _Button62) use Button35_Click. The odd-numbered ones (_Button51 through _Button63) use Button34_Click.

The problem is only the local's name. It is declared as "EventHandler EventHandler", so the same token names both the type and the variable. C# allows this. Inside the setter, the compiler resolves the name in "Click -= EventHandler" to the local, so the code works. A reader still has to stop and work out whether the type or the variable is meant. The name also breaks the lower-case convention for locals.

I'll rename the local to "handler" in every setter in this range and change both its uses, the -= and the +=, to match. I considered two larger refactors: wiring the handlers once in InitializeComponent, or collapsing the fourteen near-identical properties into a helper. Both would change the structure of the class and could affect the designer or other code that assigns these properties. The task is about readability only, so a pure rename keeps risk close to zero. For the same reason I'm leaving the attributes, the null checks and the order of unhook, assign, hook untouched.

One detail matters for correctness. Unsubscribing works because "handler" is created from the same method group each time. Delegate equality compares target and method, not identity, so -= still removes the handler the earlier set added, just as before. I also need each setter to keep its own method, Button35_Click or Button34_Click, exactly as it is now. A careless bulk edit could swap the alternating pattern. There may be a field or member called "handler" elsewhere in the class. If there is, the local would hide it inside the setter, but the setter only refers to its own local, so nothing changes. It's still worth a quick check that no such member exists, to avoid confusion.

Nothing else should need to change. The property names, types and backing fields stay as they are. Callers and the designer code that assign these buttons are unaffected. Setters for other buttons outside this range probably use the same naming. I'll check whether they should get the same rename for consistency, but this task covers _Button50 through _Button63.

There is no new behaviour to test. A useful regression test would assign a button to one of these properties and raise its click, checking that the expected method runs once. It would then assign a second button and confirm that clicking the first no longer fires the handler while the second does. Assigning null should detach without throwing. Covering one Button35_Click property and one Button34_Click property would pin down both the unhook logic and the handler pairing.